The sequence generator translator for Snowflake no longer builds against the current SQL syntax-tree builder and the current translation result type. Argument names, enum member spellings and some parameter shapes have moved on, and this translator still uses the old ones. The other translators and pipelines are moving to the same API. The goal is for this translator to compile again and produce exactly the same SQL as before: the NEXTVAL CTE, the ordered row-number arithmetic, and the CREATE SEQUENCE statements, with the same pre-hook ordering.

The translator builds its output with the shared Sql and Sf builders and returns a SnowflakeTranslationResult. Today it passes arguments by names such as additionalPreStatements, sqlCommonTableExpressionToParticipate, columnsToSelect, clauses, sequenceGeneratorOptions, sequenceCommentClause and isTemporary. It also uses the enum members Direction.DESC, Direction.ASC and LiteralKind.LONG. None of these match the current builder surface. Judging by how other translators now call it, the result type takes Cte, FinalStatement and PreHookStatements. SelectBody takes startOptions, columns and selectBodyClauses. The enums use Pascal-case members. The fix is a mechanical migration of every call site in this file. Nothing about what the translator means should change.

For the result type, each construction needs an explicit FinalStatement of null, because this translator never produces a final statement. It only produces a CTE plus an optional initialization statement that must run first. In the main path I pass the CTE and a positional null, then name PreHookStatements. In the fan-out paths I name all three. The nullable handling stays as it is: when initializationStatement is null, PreHookStatements is null rather than an empty array. The fan-out base-instance branch still returns a null Cte.

In the inner select for the row-number CTE, the clause array is currently built with new[] from a single FromClause call. That lets the compiler infer the concrete clause type instead of SqlSelectBodyClause. I will spell the array type out as SqlSelectBodyClause[] so it binds cleanly to the selectBodyClauses parameter, which is the same form the rank and router code are moving to. The ORDER BY key logic keeps its rule: a key without a direction falls back to the enum default and nulls placement follows. Only the member names become Direction.Desc and Direction.Asc. The CurrentValue and IncrementBy literals stay as ToString text emitted as Long literals, so the arithmetic still runs in the warehouse.

The sequence DDL builder is the one spot with a shape change rather than just a rename. CreateSequence now seems to take an options array and a commentClause, and no isTemporary argument, so I will call ToArray on the options list and drop isTemporary. Both branches must keep their distinct behaviour. One uses IF NOT EXISTS with no OR REPLACE. The other uses OR REPLACE with no IF NOT EXISTS, passed through startOption. The start and increment options are still built from SignedNumericLiteral with Long literals.

Other files move in step. The compositor calls BuildFanOutSequenceDdl with a named orReplace argument, so the parameter name on that method must match. I need to confirm it, along with any other callers that pass named arguments. I could add overloads with the old names as a compatibility layer, but that would leave two vocabularies alive while every sibling translator is adopting the new names. Migrating in place is simpler.

Tests should pin down the rendered SQL, not just the fact that it compiles. That means checking the NEXTVAL CTE text, ASC and DESC in the window ORDER BY (including case-insensitive keys and the issues they raise), and the exact start and increment literals. They should also check CREATE OR REPLACE SEQUENCE against CREATE SEQUENCE IF NOT EXISTS, and that the initialization statement comes out as a pre-hook while FinalStatement stays null. For the fan-out paths, I want cases with and without an initialization statement, so PreHookStatements is verified to be null when there is nothing to run.